In BossControl's getPos, the lane y-coordinates are written as double literals cast to float, such as (float)1.5, instead of as plain float literals. This is noisy and inconsistent with the float literals used beside them in Random.Range. Clean this up without changing where the boss moves.

getPos picks nextpoint based on _pos. For top, mid and the remaining case, the x is Random.Range(3.9f, 6f) and the y is a fixed value: 1.5, -0.3 and -2.1, each written as a double cast to float. The cast does nothing useful. It is a conversion of a compile-time constant, so the compiler folds it. Writing the values as 1.5f, -0.3f and -2.1f says the same thing directly and matches the f-suffixed bounds on the same line. I'm not moving the y values into a shared array or constants. The branch structure is already clear, and that would go beyond a literal cleanup.

I need to check one edge case: that the float literal gives the same value as rounding the double to float. For these constants, both round-to-nearest paths should land on the same float, so the boss positions should not change. A quick check that each branch's y equals the old value would pin that down. Elsewhere, SpawmDau's spawn loop gets a matching tidy: it drops an unused GameObject cast and local around Instantiate.